The multiplayer consist-control code no longer builds. The client-side consist controls, the cab-switching code, the consist-change reporter and the server all talk about the same packets and command kinds, but each uses its own names for them. The shared definitions have since settled on one vocabulary. The client still uses older names such as RequestValve, Answer, SectionGrant, Group and Number, and the server uses yet other names such as EndValve and TruckIntegrityAlert. Every side should refer to the shared packet type, command kinds, client types and states by their current names, with no change in behaviour.

This file sends and handles consist-control commands for the player's train. Send builds a packet typed PacketType.ConsistControl. RequestOwnValve and the facing-train valve request use ConsistControlKind.RequestValve. Command dispatches on Answer, Uncouple, Connect, SectionGrant, Group and Number, and Answer replies with Kind = Answer. The auto-grouping offer sends Kind = Group. None of these names match the shared enums any more. The packet type is now CONSIST_CONTROL_COMMAND, and the command kinds are SetValve, Result, RemoteUncouple, RemoteConnect, AuthorizeControlTransfer, SetGrouping and SetCarNumbers. This file can't compile until it uses those names.

The fix is a mapping, not a redesign. The logic has to stay as it is. RequestValve becomes SetValve. Answer becomes Result, both in the switch and in the reply Answer builds. Uncouple becomes RemoteUncouple, including in the early return that makes the AI-host mode ignore everything except uncouples. Connect becomes RemoteConnect, which also covers the Acting record set when a dispatcher connects a train. SectionGrant becomes AuthorizeControlTransfer, both where CabSwitching.SectionAnswered is fed and in the case that calls SectionGranted. Group becomes SetGrouping and Number becomes SetCarNumbers. CabEnd, SectionNotice, Capacity, Intentional and CouplingFailures keep their names, so I leave those cases alone. I could add compatibility aliases to the enum, but two names for the same value would just let the drift come back. One vocabulary everywhere is better.

The Result handling needs care. It shows the orange refusal message only when the failed request was a valve request, so the ResultOf check has to become SetValve. If I miss it, refused valve requests go silent. The same applies to the ResultOf check that routes section answers to CabSwitching. Because the switch matches on enum values and not on strings, a wrong mapping would compile and then quietly misroute, so I want to check each pair against the shared enum rather than trust a text replacement.

ConsistCutLayout.Of now takes a fifth argument. Both callers here, the truck-end lookup and the car-end resolver, pass null for it. That is probably an optional input that these paths have nothing to supply. I still need to look at what Of does with a null there, so that car grouping and labels come out as before.

The same drift runs through other files, and they have to change together or the build stays broken. The server switches on EndValve, EndValveResult, TruckIntegrityAlert, CabTransferred and SectionTransferRequest, uses ClientType.Train and Station, and disconnects with DisconnectKind.VersionRejected. The cab-switching code uses CabTransferState.Changing and Applied, CabTransferTrigger.Recoupling, ConsistUnit.SameFolder and ConsistControlKind.SectionTransfer. The consist-change reporter uses ConsistChangeKind.Split and checks Acting for Uncouple. The server's station gate matters most. It must still let a non-operator send only results, integrity alerts and cab transfers, which under the new names means Result, IntegrityAlert and CabTransfer. The server's result handling used to key on EndValveResult and now keys on Result, so I should confirm the client's Result reply still gets to RemoteResult as intended.

For tests, round-trip each command kind through the packet and check that the receiving side reaches the same handler as before. A refused SetValve result should show the orange message. A Result whose ResultOf is AuthorizeControlTransfer should reach CabSwitching.SectionAnswered. In AI-host mode, everything except RemoteUncouple should be dropped. A dispatcher connect should leave Acting marked RemoteConnect for the duration of the connect.